In the ClickHouse tree-sitter SQL parser, the local variable that receives the alias from ExtractSelectBaseRelation is named `inferredAlias`. That name suggests the alias is guessed when it is really the base relation's alias. Rename it so the code reads accurately, with no change in behaviour.

Right now the parser deconstructs the result of ExtractSelectBaseRelation into `selectBaseRelation` and `inferredAlias`. It then passes that alias straight into the SqlDialectSelectDetails constructor, next to the CTEs, the WHERE predicate, GROUP BY and HAVING. The word "inferred" reads as though the alias is derived or guessed. From this call site, though, the value is simply whatever alias the helper returns alongside the base relation. I can't tell how the helper produces that alias, so I want a neutral name that ties the value to the base relation it comes with, and `baseAlias` does that.

This is a pure local rename inside one method. The tuple deconstruction and the constructor argument are the only two spots that use the variable here, so both get updated together. Nothing else in the file or any other file needs to change, because the helper's signature and SqlDialectSelectDetails stay as they are. Behaviour is identical, so the existing parser tests should pass unchanged and no new test is needed.